When the app's language is English, the store page should never show the café section, whatever the store service reports. Today the café can still appear because the override is applied too late. The English store page should consistently hide it.

Right now the method assigns the service result to Store and sets StoreName, and only afterwards forces HasCafe to false when Settings.SelectedLanguageCode is "en". The comment there says the override only has to run before the UI block reads HasCafe. But the page's café binding probably reads HasCafe as soon as Store is set, so it sees the service's value first. That is how the café shows up in English. Flipping the flag through Store afterwards probably raises no change notification the binding reacts to.

The fix is to clear HasCafe on the local result before Store is assigned. Then the first value the binding reads is already false. I prefer this to raising a property-changed event for HasCafe later, which would leave a brief flash of the café section. result is used without a null check, and the comment says the service returns a store whenever it does not throw, so writing to it is fine. The comparison with "en" is an exact, case-sensitive Equals, so codes such as "en-US" are not covered; that needs a look. A test should check that, under "en", a service result with HasCafe true leaves Store.HasCafe false at the moment Store is first set. Under other languages the service value should pass through unchanged.